When a contact has more than one phone number and the user sends it a message, they pick one number. After that, the contact loses all its other numbers in the contact lists, and only the chosen number remains. Sending a message should use only the chosen number while the contact keeps every number it had.

Right now the send-message handler checks whether DataItem.PhoneItems.Count is above 1. If so, it passes DataItem itself to SelectNumberDlg.ShowDialogEx. It then loops over a ToList snapshot of PhoneItems and removes every item that isn't the chosen PhoneItem, and finally hands DataItem to MessageWindow.ShowMessageWnd. Because this trims the live object that the lists display, the contact is left with a single number after the message is sent.

I plan to keep a local contact variable that starts as DataItem. In the multi-number branch I set it to DataItem.Clone() before opening the dialog, then do the selection and the trimming on that copy. The dialog has to receive the copy and not the original. Otherwise the PhoneItem it returns belongs to DataItem's list, and the o != i reference check against the copy's items would remove every number. This relies on Clone copying the PhoneItems collection, and I still need to confirm that. A contact with a single number is not cloned and goes straight to ShowMessageWnd. A test should check that after choosing one number, DataItem still has all its numbers and the message window gets exactly one.